After two actors collide, the constraints recorded at the contact point the wrong way. Later pushes can then shove one actor into the other, or stop it moving away when it should be free to. Each actor's constraint plane should face the direction that keeps it out of the other actor.

In CombatCollision, once a pair is resolved, I normalize collisionNormal into correctedNormal. I then add a BSCollisionConstraint at actorPosition to both actors, with an offset of 0. Right now the actor gets -correctedNormal and otherActor gets +correctedNormal. Judging by how the separation is resolved, collisionNormal probably points from otherActor toward actor. That would make the actor's plane face into the other actor. It would block retreat and allow movement back into the overlap, which matches the bug. I still need to check the sign convention against where collisionNormal is computed and how BSCollisionConstraint clips movement.

The smallest correct fix is to swap the signs on the two constraints. Flipping collisionNormal where it is built would be wrong, because that value is probably also used for the push itself. Both constraints still share actorPosition and are still opposing planes, so the comment stays accurate. A test should collide two actors, then push each one toward the other and then away. Pushes toward the other should be clamped, and pushes away should pass through unchanged.